Several helpers still read a wide string's length, and a vector's capacity, by adding a hard-coded byte offset to a raw pointer. Path checks for UNC-style and drive-letter paths, the range append, and the uint word buffer release all do this. Vector initializers also repeat the same three-pointer zeroing in many places. The layout knowledge is scattered and easy to get wrong. I want these sites to go through the existing length and capacity accessors and one shared way of emptying a vector, with behaviour left exactly as it is today.

Today PathHasContent and PathIsValid take the character pointer through nlt but read the length as a ulong at byte offset 16 of the path. AppendPathRange does the same for both str and _Right, three times in all. The uint buffer release works out the element count by reading the pointer at holder + 16 and subtracting first. InitializeBufferVectorCore and InitializeUintVectorCore each write 0 to offsets 0, 8 and 16. The same triple store shows up in mgj, irk, jim and jiv elsewhere in Module1. Every one of these copies encodes the container layout by hand.

For strings I use hnk, which already takes a std.WideString*, in place of the offset read. The path functions cast the path to std.WideString*. This works only if the path's first member is its wide string, which the existing cast to std.bp for nlt already relies on, so I keep that assumption. For the release size I call lzt(holder). It probably returns the same end-of-storage minus first count that the inline expression computes, but I need to confirm it reads offset 16 and counts in uint elements. If it gave bytes, ReleaseUintBuffer would get the wrong size.

For the zeroing I add one helper that takes void* and clears the three pointers (first, last, end of storage) without freeing anything. The two initializers and the other per-type functions then delegate to it. A void* parameter lets every vector core type share it without an overload for each. I thought about having the other initializers call InitializeUintVectorCore, but that would mean casting between unrelated vector types, which reads worse. In the same pass, the search that returns ulong.MaxValue as "not found" should return the named npos constant. The value stays the same.

Behaviour has to stay identical. A test should build paths such as "//server" and "C:/x" and ones with fewer than three characters, and check that both predicates still return the same results. Append should still clamp _Count when _Roff + _Count runs past the right string's length. A freshly initialized vector should read back all three pointers as null. The uint buffer reassignment should release the same count as before.